Holding the mouse button down makes gun 2 keep firing every time its cooldown runs out, as if it were automatic. Each shot should need a fresh click. Holding the button past the cooldown should not fire again or score again.

The round test currently clicks at 400,300 after the pause and sees the score reach 100. It then waits for `player.CanShoot` to run out again and clicks a miss. Every click is a full press and release, so nothing checks what happens while the button stays down. The shooting logic probably checks whether the button is held, not whether it was just pressed, so a held button refires on every cooldown expiry. I'll change the firing check to react only when the button goes from up to down, rather than adding extra timing to the cooldown.

In the test I press with `run.MouseDown`, assert 100 points, wait out the cooldown and re-aim while still holding, and assert the score is still 100. Then I release with `run.MouseUp` before the existing miss click. That way the miss still starts from a released button. This pins down that a held button neither refires nor scores.